The view model that edits a single program action has no test coverage. Nothing checks that it reports unsaved edits after the wrapped action changes, or that it tells the rest of the editor when its action is replaced. The editor relies on both behaviours, so regressions would go unnoticed. It needs a test that runs without WPF, alongside the existing recent-files tests.

The test class currently holds only recent-files tests. Its header comment explains that the configuration editor's view models build WPF ListCollectionViews and so cannot run here. The ProgramConfigurationViewModel and ProgramElementViewModel parts of that are still true, and adding or removing elements and actions has to stay untested in this project. ProgramActionViewModel, though, needs no WPF, so it can be constructed directly around an ArgumentActionNone with a null second argument. I rewrite the comment so it says which view models are excluded and why, namely that PresentationFramework is not available on Linux. That way no one later assumes every editor view model is out of reach.

The test needs to pin down two behaviours. First, IsDirty starts false and becomes true once the wrapped action's Args is changed. Second, assigning Model broadcasts a PropertyChangedMessage<ArgumentsActionBase> on Messenger.Default, and that message carries the view model as Sender, the old action as OldValue and the new one as NewValue. I use Assert.Same for all three so reference identity is checked, not just equality. I register a throwaway recipient object and unregister it right after the assignment, so the static default messenger does not leak a handler into other tests. If no message is sent, dereferencing the null message fails the test, which is acceptable. I still need to confirm that the constructor accepts null for its second parameter.